Arithmetic on the visual elements' internal integer type loses range when the second operand is narrower than the first. For example, a DINT 1000 plus a byte 1 yields 233. Element geometry is computed this way, so positions and sizes come out wrong. Results should keep the first operand's type and range.

In TypeSafeInteger's operators, each branch covers one pairing of the first operand's type with operand2's type. The sum is computed in a wide type, but it is then cast to the narrower operand's type before being stored in `result`. UInt16 plus byte goes through `byte res`, UInt32 plus UInt16 goes through `System.UInt16 res`, and the Int32 branches follow the same pattern. 1000 plus a byte 1 therefore becomes (byte)1001, which is 233, and that value is then widened back. The type rule the branches already follow is that the result has the type of the first operand. So the fix is to make `res` the first operand's type in every branch, rather than promoting to some larger type. Negative sbyte and Int16 second operands then wrap in the first operand's type, as its own arithmetic would.

The same narrowing probably sits in the subtraction and division operators too, and those need the same correction. TypeSafeInteger is internal, so the test reaches it by reflection: it constructs an instance from an object and invokes op_Addition, op_Subtraction and op_Division. It should check that an Int32 1000 combined with a byte gives 1001, 999 and 500, each as an Int32.